The nested class that plans touch-and-go laps has cryptic names: the class is called `bt`, and its path-factory and owning-plugin fields are `pf` and `pa`. Anyone reading the lap-building loop or the code that creates the planner has to work out what these mean. The class and those two fields should get descriptive names, and behaviour must stay exactly the same.

The private sealed partial class `bt` inside `Plugin` carries the state for successive touch-and-go laps: the lap count, the origin runway end, a path-making delegate, a back-reference to the plugin, the aircraft profile and the flight. Its lap method calls the delegate up to four times, shifting the offset by 1500 each attempt, until `origin.IsFree` reports the touchdown window is open. It then builds the terrain floor from the plugin's `_runways` and reserves that same window. None of that is wrong, but `bt`, `pf` and `pa` say nothing, so the logic is harder to follow than it needs to be. I'll rename the class to `TouchAndGoPlanner`, `pf` to `makePath` and `pa` to `plugin`. `laps`, `origin`, `profile` and `flight` are already clear, so they stay.

This is a pure rename with no change in logic. The class is partial, so any other part of it that uses `pf` or `pa` needs the same rename, and I still need to check for that. The object initializer that builds the `LegFlyer` ops has to use the new class and field names. A compile plus the existing touch-and-go behaviour is enough to confirm nothing changed.